The model classes in GartaTo.Models (AppSkin, brand, content, marker and similar) only let code inside their own assembly set their properties. Code in other assemblies, such as UI or platform projects and tests, cannot fill or edit these objects. Every property needs to be settable from outside.

Today, AppSkin's Id, AdminId, OwnerId, BrandId and HeaderLogoUrl all have internal setters. The sibling models have the same setup: Title, Description, ImageUrl, SkinId, Name, MarkerId, PatternCode, LinkedContentId, Skin and so on. Json.NET can still fill them from API responses. But any consumer outside the models assembly can only read them. It cannot build a skin or brand to save, or change one it got back. I could add InternalsVisibleTo for each consuming assembly, or add constructors that take every field. The first ties the models to the names of specific assemblies. The second bloats every class. So I'll simply make the setters public.

The overrides need care. A derived model overrides Id, ImageUrl, OwnerId and AdminId and marks them JsonIgnore. An override has to match the base accessor's accessibility, so those setters must turn public together with the base ones, or the build breaks. Other models outside these files probably follow the same pattern and still need a look. A test should set each property from a separate assembly, serialize the object and check that the JSON uses the same names, like "hdLogoUrl".